When the harden step animates several columns, its completion callback can fire before every column has finished. The callback goes on the last tween made in the last column processed, even when another column's tween, such as a dropped block or a block with a longer delay, ends later. The next step then starts while blocks are still moving or changing type. The callback should fire only once the last animation on the whole board has ended.

Today tTween is declared once for the board, but the SetType loop sets it to every non-null tween, so it ends up holding whatever was made last in the last column. The comment there says the last tween carries the longest delay, which is only true within one column. fTweenTime is local to the single-column branch and only records the drop tween's duration. The drop tween itself is never a candidate for tTween. So a long drop or a long delay in an earlier column is ignored when choosing where the callback goes.

I'll move fTweenTime up beside tTween and treat it as the board-wide latest end time. The drop tween competes with its Duration(true). Each SetType tween competes with Duration(true) plus the fDelay it is about to get. I add fDelay by hand because SetDelay is only called after the comparison. The strict less-than means that on a tie the earlier tween keeps the callback, which is fine. I considered leaving tTween alone and chaining a separate timer, but picking the latest real tween keeps the existing callback path. Because fTweenTime now spans columns, I still need to check that nothing later in a column reads it expecting only that column's drop time. I also need to confirm tTween can stay null when nothing animates, and that callers handle that. A test should set up columns where an earlier one ends last. It should check that the callback does not fire until that column has finished, and that it fires exactly once.